The team and game scripts are cluttered with redundant conversions: ToString() called on values that are already strings, and casts to types that methods already return. This noise makes the code harder to read and maintain. Clean it up without changing any behaviour.

In teamHandler, the loop that fills in player pictures calls ToString() on players[i], and the team deletion casts the result of getTeamByGuid to bbteam before passing it to deleteTeam. If players holds strings, the ToString() call returns the same value. If getTeamByGuid is declared to return bbteam, the cast does nothing. Both should be checked against their declarations, because with a weaker element or return type the code would stop compiling without them. This is tidying only. The lookup by GUID, the sprite assignment and the naming of b_pic1234[i] keep the same behaviour.

The same pattern appears in other scripts, and I'll fix it there in the same pass. gameHandler calls ToString() on transform names and GUIDs. updateInputFieldText casts the result of GetComponent. WebCamPhotoCamera calls ToString() on playerName. Another script casts GetChild's result with as Transform. inputLimiter has an empty constructor and fully qualified EventSystem casts, which a using directive replaces. No test changes are needed. The main check is that everything still compiles, and then that team deletion and the stored PlayerPrefs values behave as before.